The numeric-keyboard branch of this Android entry handler is hard to read. The platform edit text is held in a variable named as if it were an input type, and the two input-type combinations are called `primer` and `segundoTipo`, which say nothing about their meaning. Rename these so the code reads clearly. Runtime behaviour must not change.

When `VirtualView.Keyboard` is `Keyboard.Numeric`, the handler takes `PlatformView` into a local called `sourceInputType`. That name is misleading, because the local is the edit text itself, and the code reads and writes its `InputType` and `KeyListener`. The handler builds two flag combinations. `primer` is a decimal number class. `segundoTipo` is that same combination plus `NumberFlagSigned`. If the current input type equals the decimal one, the handler switches it to the signed decimal one and installs a `DigitsKeyListener` that allows "0123456789.-". If it already equals the signed decimal type, the handler just assigns it again. The names give none of this away, so a reader has to work out the flag math.

I'll rename the locals to `editText`, `decimalInputType` and `signedDecimalInputType` and leave the comparisons, assignments and listener string alone. The redundant reassignment in the second branch also stays, because removing it is a separate decision. Since the rename only touches locals, nothing outside this method should need to change. Any existing test of numeric entry behaviour should pass as before.